When an enemy a bot is about to check switches sides, the bot can stop noticing enemies and never targets an enemy that later walks into view. A bot should keep scanning its whole enemy list whenever that list changes, so it reliably picks up visible enemies.

Each update while its health is above zero, the bot compares its local Enemys copy with TeamHealth.Teams[HP.MyTeam].EnemyUnits. If the counts differ, it clears Enemys and refills it. CurrentCheck, the position of the scan through that list, is left untouched. So when a unit changes team and the list shrinks, CurrentCheck can keep an index that no longer makes sense for the rebuilt list. It may point past the end, or at a different unit than intended. I still need to check how the scan advances and wraps. Probably it only wraps on an exact match with the count, so an index beyond the new length stalls the scan and the bot never looks at anyone.

Clamping the index or taking it modulo the new count would avoid the overrun. But the rebuilt list's order need not match the old one, so the old position means nothing either way. Resetting CurrentCheck to 0 at the rebuild is simpler and always valid, and I will update the comment to say so. The same reset also applies when the list grows. Re-sorting still waits for sortcount to reach 50.

A test should set up red with two blue enemies and make one change team just as red's scan moves to the second. It should then bring blue into view and assert that red.Target becomes blue.